The Halloween pumpkin gauge test is unreliable. After the barrel in stage 1-3 is broken, the pumpkin it drops is launched at random, so the player does not always run into it and pick it up. The test should collect the pumpkin every time, so that the gauge check reflects the event logic rather than where the drop happens to land.

Right now HalloweenRunsPumpkinsRaiseTheGauge turns the event on, breaks the 1-3 barrel through RunTests.BreakTheBarrelOf1_3, and then waits up to 60 seconds for the result's halloweenPumpkinAmount to read "1". The pickup depends on the player reaching the dropped pumpkin. ItemManager.Force gives the drop a random launch, so that is not guaranteed. With the Magnet booster, StageItem004, the drop gets no random launch and is pulled to the player. That makes the pickup deterministic without touching game code or steering the player toward the item.

To do this, BreakTheBarrelOf1_3 needs an optional booster argument that it passes through to BossTests.StartStage. StartStage taps that booster on the booster panel before the final start tap. When no booster is given, both default to null, so other callers keep their current behaviour. The booster probably costs money, so I give the player 800 in the setup. The test should still require the result to show one pumpkin and event_hallow_game to return RET_OK. I also reword the comment, since the player no longer runs into the pumpkin.